Loading an existing helix into the helix creation panel attaches another shared-position component every time, so loading helixes one after another leaves the panel with duplicate copies. The panel should carry exactly one, just as it does when a new helix is created.

Right now LoadSection calls Panel.AddComponent<ContextPanelSharedPosition>() unconditionally. Its own comment says this differs from OpenPanelAndStartHelixCreation, which checks for an existing component before adding one. So if a second helix is loaded while the panel is still open, a second ContextPanelSharedPosition is stacked on the same object. Duplicates likely fight over the panel's position, and ClearPositionSharing may remove only one of them when the panel closes.

The fix is to follow the existing guard pattern. I will use TryGetComponent and add the component only when none is present, then update the comment to say the two paths now agree. Reusing an existing component is simpler than removing and re-adding one. LoadHelix and SetActive stay as they are. A test should load two helixes in a row and assert that exactly one ContextPanelSharedPosition exists. Ideally it should also check that closing the panel leaves none.